When a mail carries several prop attachments, the mail view shows only one of them. Each valid prop overwrites the same attachment slot, so only the last prop stays visible. Players should see every prop in its own slot after pumpkin and tomato, so they know what they are receiving.

In the attachment display of MailUI, itemIndex tracks the next free slot in FileItemList. Pumpkin and tomato each take a slot, and then the loop over attachments.prop writes each prop with an id above 0 into FileItemList[itemIndex]. It sets the sprite name from DataManager.instance.getPropbyID(id).item_icon and activates the sprite. The catch is that itemIndex is incremented once, after the loop ends. Every prop therefore writes into the same slot, and only the last one survives. The fix is to move the increment inside the loop, right after a prop's icon is set. Props with id 0 or below are skipped before they reach it, so they still use no slot. The comments that describe the old single-slot behavior need updating too.

With one slot per prop, the index can now go past the end of FileItemList when a mail has many props. I still need to check how many entries the list has and whether the panel logic handles that. The "shown only when at least one slot was filled" check probably reads itemIndex, so it still works. A test should pin down that a mail with pumpkin, tomato and two valid props fills four distinct slots with the right icons, and that a zero-id prop leaves no gap.